Trigger conditions should support only the comparison ops (">=", ">", "<=", "<", "==", "!=") that check a variable against a number. The "and" op, which grouped several conditions together, is to be dropped. Trigger data that still uses "and" should be rejected with the usual unknown-op error, not quietly accepted.

Right now CalcConditionFabric switches on the trigger's "op" string. The six comparison ops all go to a CompareCondition built with the logicManager and the op. "and" goes to an AndCondition that holds an array of "conditions". Anything else throws IllegalArgumentException with "Unknown condition op: " plus the op. I am removing the "and" case and trimming the doc comment to describe only the comparisons. Once that case is gone, "and" falls through to the existing throw, which is the behaviour I want. I am not keeping a deprecated path for it.

Other things probably have to change too. AndCondition itself likely goes away or loses its callers. Any trigger data or tests that use "and" need a look and rewriting. A test should check that each comparison op still produces a CompareCondition, and that "and" now throws IllegalArgumentException naming the op.